When the debug window is on and a reply finds a thread or chat history, the "Thread or chat history" section should show the green found-context glyph. Today it probably never does, because the window and the reply loop describe the same state with different status names, and the window checks for one the loop does not set. The names used across reply records, context sources and conversation statuses have drifted apart. They should be brought into line so the debug window reflects what the reply loop actually recorded, and future checks cannot quietly miss each other.

Right now `ReplyLoop` marks a conversation it has packed as `ConversationStatus.Read`, and one that fell under the 120-character threshold as `TooSmall`. The debug window decides its green "live" glyph by comparing against `ConversationStatus.Live`. Unless something else sets `Live`, which still needs a check, a successful read shows in the secondary colour like every other case. The other names have drifted as well. The non-edit record kind is `DetailsKind.Draft`, and the context sources are `UserSelection` and `UIAutomation`, while the user-facing strings say "your selection" and "read from the screen".

I could point the debug window at `Read` and leave it there. But the mismatch happened because the names do not say what they mean. So I am settling on one vocabulary: `Found` and `TooLittle` for conversation status, `Selection` and `Screen` for the context source, and `Reply` for the non-edit record kind. Both the loop and the window then compare against `Found`. The enum declarations in `DraftDetails` and `PackedContext` need the matching renames, and every other reference needs a look so nothing still uses `Live`, `Read` or the old source names.

The logic itself has to stay as it is. A selection packed as context still becomes the edit target after a switch to edit. The insert still protects the selection only when the source is the selection and `_target` is `Editable`. The source switch keeps its fallback to "text you copied". And `composed` stays true when `input.Context` is non-null or the recorded status is anything other than `Found`. That keeps a found-but-unsent thread from being reported as sent. If `Live` is used elsewhere to mean something different from `Found`, folding them together would change behaviour, so I'll confirm that before removing it.

A test should check three things. First, a reply with packed context produces a conversation status that the debug window treats as live and tints green. Second, a too-short screen read gets the too-little status and does not get the green tint. Third, a non-edit session gets the reply kind. It should also confirm that the insert-protection flag is still set for an editable target when the context came from the selection, and not set for screen or clipboard context.